When a registered form type opens and becomes visible, the handler for that type is meant to run once on it. The call that runs the handler is written in a form that Visual Basic may not read as invoking the delegate, so handlers may fail to run or fail to build.

In the polling loop, `handled` first drops forms that are no longer visible. Then every open form is checked against each entry in `formActions`. When the form's exact type matches the key, the form is visible, and `handled.Add` reports it as new, the stored action is called as `pair.Value(form)`. `Value` is a property of the key/value pair and takes no parameters. Visual Basic probably treats the argument as belonging to that property rather than to the delegate it returns. If so, the line either fails to compile or does not mean what it looks like. Nothing in the call makes clear that a delegate is being invoked.

Calling `Invoke` explicitly on the returned action removes that ambiguity. It also leaves the match conditions and the once-per-visible-form guard in `handled` unchanged. I'd rather do this than copy the value into a local and call it, which adds a line for the same effect. The MessageBoxForm branch is untouched. A test should register an action for a form type, show that form, and check that the action fires exactly once while the form stays visible, and fires again after the form is hidden and shown.